The StatementCharge component, like its siblings, goes through base members whose names give no hint of what they do: XI sets the qbXML version, GFF is the session base, and exq holds the event sink. I want these given descriptive names so the version checks can be read and maintained without guesswork.

In this class the constructor stores the parent in exq when it is a GlZ. Zk casts to GFF and calls D("3.0"), and throws GKS 752 when modifying statement charges below 3.0. The XI override rejects versions below 2.0 through GFF.l before calling base.XI. None of these names say what they do. The rename is spread across the base classes and every component (SalesOrder, PriceLevel, AdjustInventory and others), so this file has to follow. Otherwise it stops compiling, because the XI override no longer has a base method to override.

The behaviour has to stay identical. The 2.0 floor, the 3.0 modify check and the exact messages do not change. Only the identifiers do: events, QbxmlSession and SetQbxmlVersion. I leave D, l and Zk alone because the rest of the codebase keeps them. A test should confirm that setting the version to "1.1" still throws 752, that "2.0" is accepted, and that modifying below 3.0 fails.